The watch-value helpers refer to the watch value's Expression relation by the short name WatchValueData. Another type with that name is probably becoming visible in these namespaces, so the short name becomes ambiguous or could bind to the wrong type. Every call that links, reads or matches a watch value's expression must keep using the micro model relation, with no change in behaviour.

Right now the file calls WatchValueData.Relations.Expression without a qualifier in four places. They are in the lookup that maps a watch value back to its variable, in the method that adds the Expression link before registering the watch value in the OrgUnit's WatchValues, and in the two loops over GetWatchValues. One loop compares the expression by plain equality, the other uses IsAggregated bounded by the OrgUnit type. The name resolves only through the using directives. The related files are already qualifying InvocationData and ProgramCfcData as CoreModel and IOAssignmentData as MicroModel, and they are bringing in extra namespaces. So a same-named type probably now exists somewhere in scope. That could give an ambiguity error, or, if it sits in an enclosing namespace, it could quietly win over the imported one. The quiet case worries me more.

I'll write MicroModel.WatchValueData wherever it is used. The file's namespace is under Siemens.Welrator.FunctionCharts, so MicroModel resolves to the sibling namespace with no extra directive. A using alias would also work, but it would have to be repeated in every affected file. The explicit prefix matches what the other files are doing and makes the intent clear at each use. The same rename goes into the delete and copy handlers and into the curve and watch-entry relation accessors, so they all agree. OrgUnitData is still unqualified here, and I need to check whether it collides too. A test should confirm that adding a watch value, IsWatched, and the IsAggregated match still find the variable through the same relation as before.